The business-object generator's value-mapping code uses meaningless local names, s, s1 and s2, for the uppercased code read from the source in several Alpha branches. Each branch compares that code against a letter to pick an enum value: line type, card type, address type and issue method. A reader cannot tell from the name which code is being tested. I want each of these locals to say what it holds, and behaviour must stay exactly as it is. This matches renaming of similar vague locals elsewhere in the solution.

Today each of these switch cases on map.ValueType handles B1ValueType.Alpha the same way. It calls GetValueAsString(map, businessObject), uppercases the result with ToUpperInvariant, and compares it to a single letter. For the special line type, "S" sets boDocSpecialLineTypes to 1. For the father card type, "D" sets boFatherCardTypesResult to 1. For the address type, "S" sets boBoAddressTypeResult to 0, and the comment notes that every other value, including an empty source, gives 1. For the issue method, "M" sets boIssueMethodResult to 1. The locals are called s1, s2 and s twice, so nothing in them ties the string to the field it describes. The numbered names were probably there to avoid clashes within one method.

I'll give each local a name for the code it carries: lineTypeCode, cardTypeCode, addressTypeCode and issueMethodCode. Each branch is the only place its name is used. I considered pulling the repeated read-uppercase-compare into a shared helper, but the address case inverts the mapping, and the task here is only readability. A rename keeps the change mechanical and easy to review.

Nothing else in the file refers to these locals, so only their uses inside each if need updating. The new names must not collide with other locals in the same scope, which the compiler will confirm. The comparisons, literals and result assignments stay the same. The existing tests, if any cover these mappings, should still pass unchanged. A useful pin is that "s" in lowercase still maps through the uppercase comparison, and that an empty address type still yields 1.